Two control commands misbehave. "Disable NSE equity auction broadcast" acts on the NSE SLBM filter and leaves the equity feed's auction broadcast running. "Remove CDX driver token" requests are not recognised under the transcode they arrive with. Both should reach the intended target.

The handler that answers with TC_NBCAST_DISABLE_NSE_EQ_AUCTION_RESP calls home.NSESLBMFilter.DisableNSESLBMAuctionBroadcast(). The SLBM filter derives from the equity filter and forwards to the same switch name, so the call compiles and returns OK. But it mutes the SLBM port's auction data, and the equity feed keeps sending. The fix is to call home.nseEquFilter.DisableNseEqAuctionBroadcast(). I should check that the matching enable handler targets nseEquFilter, and that the SLBM auction commands have their own handlers rather than depending on this one.

TC_NBCAST_CDX_REMOVE_DRV_TOKEN_REQ is 150. That is probably not the value clients send, so removal requests fall through unmatched. I'm setting it to 76 and leaving the response code at 116. I still need to confirm that no other request constant in the dispatch table already uses 76. Tests should send transcode 76 and expect a 116 reply. They should also check that disabling equity auction changes nseEquFilter's state and leaves the SLBM filter alone.